The appointment database layer breaks for our users, who run under the Hungarian culture. Dates written into queries follow the current culture's separators and a month/day/two-digit-year order, so they come out malformed or misread. Appointment lookups made mid-transaction cannot see the instance's own uncommitted work and may wait on its locks. If commit or rollback fails, the connection is left open. Dates should be read correctly regardless of culture or server date order, reads should see pending changes, and cleanup should always happen.

The date format is "MM/dd/yy HH:mm:ss.000". In a custom .NET format, '/' is replaced by the current culture's date separator, and ':' by its time separator. Under hu-HU the date separator is ". ", so the SQL literal is no longer month/day/year with slashes. Even with slashes, the order depends on the server's date-format setting, and the two-digit year adds ambiguity. I'll switch to yyyyMMdd, which SQL Server reads the same under any date order. I'll also escape the colons as "\:" so they stay literal colons. I'll keep the fixed ".000" and update the doc comment's example to "20140305 14:30:00.000".

GetAllAppointments builds its SqlDataAdapter from connectionString. That opens a separate connection outside the instance's transaction, so rows inserted through this instance are invisible until commit, and the query may block on locks that transaction holds. Passing the existing connection and setting SelectCommand.Transaction to the open transaction fixes both. I'd rather do this than commit early, because the callers rely on a single Dispose(commit) to decide the outcome. Callers that read through this method probably get the in-transaction view now, which is what we want.

In Dispose(bool commit), a throw from Commit or Rollback currently skips Close and both Dispose calls. I'll wrap commit or rollback in try and move the cleanup into finally.

The tests should force CultureInfo.CurrentCulture to hu-HU so the separator problem actually surfaces. They should also assert that after adding jobs, and before Dispose(true), GetAppointments already returns the two appointments for the teacher. That pins both the date literal and the transaction-scoped read.